In the `_VCMD_OPERATION` handler of `ScriptExtFunctionCode`, the local holding the sequence object is named after its type (`cSceneObjSeq`). That name reads oddly and does not follow the short, role-based local names used elsewhere in this class. It should get a concise, descriptive name so the handler is easier to read, with no change in behaviour or error messages.

Right now the handler reads `scrWkIdx` from the stack and fetches a `CSceneObjSeq` through `GetObjSeq`. If the result is null, it throws `ScriptAssertException` with "_VCMD_OPERATION: CSceneObjSeq is NULL". It then switches on the opcode and calls `SetMotion`, `NextMotion` or `TexAnime` on that object, passing a substring of `mcode.str`. The variable is called `cSceneObjSeq`, a lower-cased copy of the type name, which says nothing the declaration doesn't already say. The same kind of cleanup is going on in sibling handlers, where `flag`, `num` and `v2` become `active`, `count`, `pos` and `rot`, so I'll rename this local to `objseq`.

This is a pure rename within one method. I'll change the null check and all four switch cases. I'll leave the exception text alone because it names the type, not the variable, and script authors or logs may rely on it. The substring offsets, the `MTN.PLAY` arguments and the `TexAnime` flags stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Any test only needs to confirm that each `PTYPE` still dispatches to the same call, and that the null case still throws the same message.